The sow data providers used for breeding input screens (covering, farrowing/weaning, change of localization, ultrasonography, weaning, farrowing) are registered under a mix of Global and Session scopes, and so are their sow caches. They should all share a single lifetime, the application one. That way the data provider and its cached sows behave the same no matter which screen loads them.

The covering sow provider currently declares its Description and both of its cache descriptions, the CoveringSow cache keyed by Guid and the SowToCover cache, with ObjectScope.Global. Some sibling providers use Global too. Others, such as the weaning, farrowing and sow-to-wean providers, use ObjectScope.Session. Because of this mix, the lifetime of each provider and its cache depends on which screen it belongs to. The fix I want is one scope for all of them, ObjectScope.Application. I'm choosing to change the scope argument in place rather than introduce a new shared description or base class, because the only thing that differs between these providers is that constructor argument.

In this file all three descriptions have to move together. If they don't, a provider could outlive its caches or the other way round. The XML comments still say the cache is active for the global session ("SCOPE GLOBAL"), so they will become stale. They probably need a look, even though I'm leaving them as they are for now. I also need to check how the framework resolves ObjectScope.Application compared with Global. In particular, I need to know whether the cache gets cleared when the current production unit changes, because the provider tracks that unit.

A test should confirm two things. First, that resolving the provider twice under the application scope returns the shared instance. Second, that cached sows survive across resolutions.